In the MvpResult branch of the pennant scene handling, the local that picks which daily MVP entry to show is called `num`, which says nothing about its purpose. Give it a descriptive name so readers can follow the daily MVP lookup. Behavior must stay the same.

In the MvpResult case, a local `num` is declared and then set to 0. Its only use is as the index into `dataList.dailyMvpData.dailyReceiverList` when the MVP view's tab is Daily and that list is non-null. The name is opaque: a reader has to trace it down to the indexer to learn it selects the first daily entry. I'll rename it to `dailyIndex`. That ties it to the daily receiver list, and the existing comment about index 0 lines up with it. I considered inlining the literal 0, but a named local keeps the intent visible next to the comment, so a rename is the smaller change.

This is purely a rename. The value stays 0 and the null check stays as it is. The known edge case is unchanged: a non-null but empty list would still throw on this index, as the comment warns. Fixing that is a separate change, so I leave it out of scope. Because the variable is local to this case block, nothing else needs to change. No new test is needed beyond confirming that the Daily tab still shows the first entry.